When a list is applied to selected paragraphs, it should use the default list format the user has set for that level, such as upper Roman numerals with a "~1~)" template giving "I)", "II)". There is no test that pins this down today. Setting a bullet default for a level with no bullet installed should be refused.

The need is coverage: I want a test showing that TerSetDefListFormat changes what TerCommand(ID.List) produces for newly created lists. The existing tests in this class build documents with RtfReaderTests.Read and a shared Head, so I follow that pattern. I read two paragraphs, set level 0 to NUMBER_UPPER_ROMAN with the "~1~)" template, select both paragraphs with SelectTerText, apply the list command, and check that BulletText gives "I)" and "II)". That confirms both the numbering style and the template substitution, which is more useful than checking the style alone.

Two edge cases go in the same test. First, asking for NUMBER_BULLET on level 1 with a char 1 bullet should return false, because no bullet is installed yet. Second, I call TerMenuSelect2 for the List command afterwards and expect true. What exactly that reports still needs a check against its implementation.